The test helper that ends a run gets stuck when a finished race goes to the COMPLETE screen. That screen offers a bonus level that needs declining. The helper only knows how to get past REVIVE and MISSION, so it keeps looping until it gives up. It should decline the bonus on COMPLETE too, so that finished runs reach FINISH and tests can start the next race.

EndRun loops up to 40 times while the state is neither GAMEOVER nor FINISH. Each pass it waits half a second, then clicks "nothanks" on REVIVE, "continue" on MISSION, and otherwise just runs "show". When a finished race lands on COMPLETE with its bonus-level offer, nothing ever declines it. The loop idles through its iterations, and then NextRace is called with "restart" because the state is not FINISH. That is probably the wrong path.

The fix is to treat COMPLETE like REVIVE and click "nothanks" there. I'm assuming the COMPLETE screen's decline button uses that same name, which still needs a check against the UI. I'll also update the doc comment so it mentions the bonus level on COMPLETE. A test should pin down that a finished race passes through COMPLETE, declines, goes through MISSION, and reaches FINISH well inside the loop limit.